The deduction attachment (attachment 11) validation for form version V007 reports its rule failures at ordinary error severity. These include a missing or reversed period, an invalid or repeated country code, Slovenia (705) being entered, a country with no rows, and an income type shorter than 3 characters. Other form versions report the same rules at other severities, so one bad entry is treated differently depending on the version. All of these failures should be reported at the critical severity, consistently across versions, with the same property names and message texts as now.

The V007 validator walks the attachment's period rows and then each country row. For a period row it flags a missing `PeriodStart` and a missing `PeriodEnd`. It flags `PeriodEnd` earlier than `PeriodStart` only when both have values. For each country row it flags a code that `Registers.IsCountryCodeValid` rejects for this form's version and application type. It also flags code "705", a country that appears more than once, and an empty `DeducationList`. For every deduction row it flags an `IncomeType` that is null or shorter than 3 characters. Every one of these calls to `AddPropertyError` currently passes `ErrorType.Error`.

None of these are soft findings. A missing date, a country code the register rejects, or Slovenia entered in a foreign-deduction attachment leaves the submission unusable. The sibling validators state the same rules with the same messages, but V005 uses `HardValidation` and V008 and V009 use `Error`. So the severity a user sees depends on the form version and not on the rule. I want these rules at `Critical` everywhere.

The narrowest fix is to change only the severity argument on each of these calls and leave conditions, property names and message texts alone. I could instead change how `ErrorType.Error` itself is handled further down. That would also promote other findings that are meant to stay non-blocking. For example, V008 notes that one of its sum checks raises only a warning. Changing the constant is more explicit, and it keeps each rule's severity readable where the rule is written. A shared helper per rule is tempting given the duplication across versions. However, the versions already differ in small ways, such as how they test dates for null. Severity is the only thing I mean to unify here.

I will keep the behaviour otherwise identical, including details that look odd. The order check combines its conditions with `&` and then `&&`. That is harmless on booleans, and a missing date still yields only the "mora biti vpisan" message, never the ordering one as well. The duplicate count includes the row itself, so `count > 1` stays the right threshold. A null `IncomeType` and a too-short one still produce the same message from separate branches. Spacing after the `{0}` prefix is inconsistent between the invalid-code message and the others. I am leaving that as it is, because the task is severity, not wording.

The same substitution belongs in the V009, V008 and V005 validators for their equivalent rules, and probably in other versions too. I still need to check which code reads `ErrorType`. If a summary, an export gate or the UI decides what to do by looking for `Error` or `HardValidation` specifically, then `Critical` has to be handled there too. Otherwise these failures could end up less visible than before. Any existing tests that assert `ErrorType.Error` for these rules will need updating.

Tests should build a V007 attachment 11 that breaks each rule in turn. Each should assert that exactly the expected property gets an error with severity `Critical` and an unchanged message. A missing end date should not also produce the ordering error. Two rows sharing a country should both be flagged. Code "705" should be flagged, and a row with no deductions should be flagged. A null `IncomeType` and a two-character one should each produce a single error. A fully valid attachment should still produce no errors at all.